The basket item service misbehaves at its edges. Posting a list of items for a basket that does not exist succeeds instead of answering 422, as the single-item endpoint does. Posting an empty list throws while taking the first element. Deleting an item that is already gone fails with an unexpected error instead of a 404. Items imported from an OpenCatalog XML cart are never given positions, so they do not follow on from the basket's existing items. All of these should give clear, consistent answers: 422 for unknown baskets, 404 for missing items, and ordered positions for imported items.

In CreateListAsync the code checks that all DTOs share one basket id, then calls First() on the list. An empty list therefore throws before anything useful happens. Next it loads the basket and assigns indices only when the basket is found. When the basket is null it carries on, maps the items and tries to persist them against a basket that does not exist. I'll return an empty list early for empty input. I'll throw UnprocessableEntityException in the else branch, using the same wording as the unknown-basket message I'll add to ProcessOpenCatalogXml, so the list endpoint answers 422 like the single-item post. Both controllers' list Create actions then need to cope with an empty result. CreatedAtAction with a null id is meaningless, so they should return a plain 201 without a Location header.

DeleteAsync dereferences the repository result directly, so a missing item ends up as a null reference and reaches the middleware's unknown-error branch. I'd rather throw ResourceNotFoundException with the id and typeof(TItem).Name inline through a null-coalescing throw. That keeps the method short, and the middleware already treats that exception as not found.

ProcessOpenCatalogXml builds items from the cart and only loads the basket after creating them, so it never checks that the basket exists and never sets Index. I'll load the basket first and throw 422 if it is missing. The starting index will be one past the current maximum Index, or 0 when the basket has no items, and each new item gets the next number. After creation the basket still has to be reloaded so discounts see the new items. Tests should pin down: a 422 from the list endpoint for an unknown basket, a 404 on a second delete of the same item, and probably empty-list handling and import ordering too.